The mission tests no longer compile. In the test that checks mission bonuses, the part that switches mission 101 to the Passion round declares a local called `daily`, but the same test already uses a local of that name for the daily bonus list. The test project should build again, keep checking that a Passion round gives its fixed bonus, and leave the shared mission row as it was.

The method first gets a bonus list into `daily` and asserts its items as "1:22000", "2:6500" and so on. Later it declares `FB_MissionBase daily` from `FB_MissionBaseProvider.Instance.GetDataById(101)` in the same method scope. C# rejects redeclaring a local in one scope, so the file fails to build. Wrapping the second part in its own braces would not help, because C# also forbids a nested local from shadowing an outer one. So I rename the mission row local to `row` and use it everywhere in that part: setting `SubId` to `EMission_Round_Id.EMRI_Passion`, calling `Missions.GetMissionBonus`, and resetting it in the finally.

The try/finally stays. The provider hands back a shared row, so `SubId` must go back to `EMRI_Daily` even if the assert fails; otherwise later checks in this test or other tests would see a Passion mission. The assertion itself does not change. It still expects a Passion round to give exactly "2:1000000" and "102111001:2", unaffected by the +30% artifact added just before. The money and experience checks that follow still run after the row is restored.